Two problems in the AlneRix HBase ERP sync. First, when a delivery-fee product code is configured but no product matches it, building the ERP config crashes with a null reference. It should fail cleanly instead. Second, looking up a warehouse by ID queries the wrong table, so warehouse info cannot be resolved against this ERP's schema.

When `cfg.extCfg.dlyFeePrec` is set, the config builder calls `GetPtypeInfoByPrec(db, cfg.extCfg.dlyFeePrec)` and reads `.PtypeID` directly off the result. If the configured code matches no product, the lookup probably returns null, and the dereference throws. I'll store the lookup in a local and return null from the method when it is missing. Returning null instead of throwing a custom exception seems to be the convention for an unusable config here, but I should check that callers treat a null config as a failure. I won't fall back to an empty string, because that is the branch for "no code configured". A misconfigured code should not quietly turn into that case.

`GetKtypeInfoByKTypeID` selects from `stock`. In this ERP the warehouse data lives in `t_base_storage_info`, so I'll point the query there. I'll also backtick-quote `name`, since it may clash as a keyword. The column aliases stay as they are, so `KtypeInfo` mapping does not change. Tests should cover three things: an unknown delivery-fee code gives a null config, a valid code sets `DlyFeePTypeId`, and a known warehouse ID resolves.